When the gradient generator's vertical start and end values are randomized, pushing the new values into the controls fires their change handlers. Those handlers write rounded trackbar values back over the random floats and start realtime previews of their own. Randomizing should keep the exact random values and produce only the one intended preview.

Right now the randomize routine sets m_cVerticalDeviceLocal.StartValue and EndValue to random floats between 0.0 and 100.0. It then calls SetControlsToProperties with events left unblocked, and the existing comment admits this. Each control that changes raises its handler. The handler probably reads the trackbar's integer position and stores it back into the property, which cuts off the fraction of the random value. It also kicks off a realtime preview before the explicit DrawPreview call. The extra requests merge into one pending rebuild, but the stored values are still wrong.

The class already has the m_nDoBlockEvents flag, so I set it to true around SetControlsToProperties and false afterwards. That is lighter than unhooking each handler, and I still need to check that the handlers actually test the flag. DrawPreview runs after the flag is cleared. If SetControlsToProperties throws, the flag stays set, so I should check whether a try/finally is worth adding. A test should check that StartValue and EndValue keep their fractional random values after randomizing, and that only one preview runs.